The weekly time-block code hard-codes 7 days and 48 half-hour slots in several places: this control, the permission controller and the main form's save and load paths. Each copy can drift from the shared definition of the chart's shape. They should all follow one shared definition.

This control's getter builds one array per day from axiomTimeSelector.GetAllTimeBlockage(). It loops over 7 days, allocates a 48-element AxiomBool array for each, and copies timeBlockArrays[i, j] into it. The same literal 7 and 48 appear in the controller that converts the chart to bytes and in the form that saves and reloads TimeChart. If the chart's dimensions ever change, one missed literal means an out-of-range index or quietly dropped slots. DorneBex.AxiomConstant already has User_Work_Hours_Days_On_Week and User_Work_Hours_Time_Blocks_On_Day, so I use those instead of adding a local constant or reading GetLength on the 2D array. GetLength would follow whatever the selector returns but not the shape that other code assumes.

The loop bounds and the per-day allocation have to change together. The other files use the same pair of constants for their loops and for the chart allocation. A test should check that the getter returns one array per day, each with the constant's length, and that its values match GetAllTimeBlockage.